The printer-audit code uses names that say nothing about what they do: the handler entry point on IAuditHandler is just `A`, the helper that loads the embedded OID map and SNMP definitions is `aop`, and the presence check on PrinterAuditData is `HasData`, which reads as "has a value" but does not mean that. New handlers are hard to write and review. The names should say what the code does, and no audit results should change.

In this handler the static OidMaps and Definitions tables come from `PrintingUtil.aop`. That is the loader for serialized embedded resources, and the name does not say so. `IAuditHandler.A` is the per-device hook that every handler implements explicitly. The re-fetch loop calls `data.HasData(field)` and queues a field only if it is null or equals a boxed int 0. A long 0 or a string "0" is not queued. The Model/SystemOid branch uses the same check. The trouble is naming alone. "HasData" sounds like "holds a non-null value", but the loop tests null separately right after it, so the check really asks whether the field is part of the record. I'll rename it to `HasField`, the loader to `LoadEmbeddedObject`, and the entry point to `Collect`.

I'm renaming in place instead of adding descriptive wrappers next to the old names, because wrappers would leave two ways to call the same thing. Since handlers implement `IAuditHandler.A` explicitly, the interface and every implementer have to move in the same step, or the build breaks. The same goes for every caller of `HasData`, such as the empirical-format code and the presence-gated writer. In the stuffed-cartridge handler, I'll replace the static `AuditFieldPresence.A` and `AuditFieldReader.A` helpers with the instance `HasField` and the indexer, and `DiagnosticLogWriter.A` with `logger.Warn`. I still need to check that those helpers did nothing beyond the plain calls, for example swallowing a null record or logging at a different level.

Nothing about how the code behaves should change. A test should confirm that: a field with a boxed int 0 or a null value is re-fetched, while a long 0 or a string "0" is not. It should also confirm that both embedded tables still load when the type initializes, and that the OID prefix lookup still walks from min(part count, map count) down to 6 parts.